The null checks in LocationAsset carry redundant explicit casts of null to UnityEngine.Object. They add noise and make the checks look as if they need special handling. We want them written plainly, with Unity's destroyed-object semantics unchanged, as part of a wider cleanup of needless casts.

InstantiateObj compares _obj to null cast to UnityEngine.Object, and PutObject does the same with its obj parameter before logging "Asset not found" and returning. The parameter is declared as UnityEngine.Object, and _obj is probably a UnityEngine.Object or a subclass. So a bare null literal still resolves to Unity's overloaded equality operator, which also treats destroyed objects as null. Dropping the cast therefore changes nothing at runtime. I still need to confirm the declared type of _obj, because if it were declared as System.Object the overload would no longer apply.

I'm only removing the casts, not rewriting the checks as "is null" or using the implicit bool conversion. Those forms would change or obscure how destroyed objects are handled. The same cleanup goes into LocationSpriteAsset's sprite assignment and the progress divisions in InitialBundlesLoader and LocationBundlesController. For the divisions, I must check that the numerators are floats so the results stay fractional. A test should pin down that a destroyed _obj is still skipped by InstantiateObj and that a null obj still logs and returns.